When a track finishes with fewer than 12,500 points and neither fade-out trophy is held, nothing is awarded, so trophy 3 can't be earned on a first clear. Trophy 3 should be granted on finishing if the score is under 12,500, as well as when trophy 4 is already held. Separately, the third level-up plays its visual effect with no sound, and it should play the level-up sound.

Today the end-of-track check in VideoEventHandler awards trophy 3 on its own only when trophy 3 is unset and trophy 4 equals 1. With neither trophy held, both are given only at 12,500 or more, so a low score on a first run gives nothing. I want to widen the first condition to trophy 4 held or score below 12,500. That is a better fit than adding a separate branch, because the existing both-trophies branch still covers 12,500 and up. Because GetInt returns 0 for a missing key, a first run with a low score now reaches the trophy-3 branch. I need to check that the else-if ordering still leaves the 12,500+ neither-held case falling through to the both-awarded path. I also need to update the comment above the check.

GameEventHandler's TrophyEndCheck has the same rule and the same level-up block, so I'm making the same two edits there and updating its summary. At the third level-up I'm adding audio.PlayOneShot(levelUpSound) next to the levelUp3 instantiate. Tests should cover scores of 12,499 and 12,500 in each trophy state, and confirm that trophy 4 is never granted below 12,500.